The page insert and update operations behave inconsistently when no database connector is available. Instead of failing, they quietly return an empty result, so callers cannot tell a missing connection apart from a write that did nothing. Both operations should report the missing connection by throwing "The database connection is not available."

Both the insert and update page operations wrap their work in an outer check, probably on the connector. When that check fails, control falls through to `return result` with an empty result. The existing comments record this: a missing connector "returns an empty result without throwing." In insert, the inner "else" already throws "The database connection is not available." for a wrong-typed parameter. In update, a wrong-typed parameter returns empty, and the throws fire only when the writer hands back no `UpdatePageStoredProcedure`. So the one case that is actually about the connection is the one that stays silent.

I'll add an else branch to each outer check that throws the same message. That keeps the text callers may already match on. I'll leave the parameter-type handling alone, since changing it in update would be a separate behaviour change. The comments in both methods need rewording to match. Tests should pin down that insert and update each throw with that exact message when the connector is missing. They should also confirm that update with a wrong-typed parameter still returns an empty result. Whether callers rely on the old silent return still needs a look.